Several places cast values to float even though the surrounding arithmetic or the receiving parameter already works in float. This includes the plane's x-rotation correction and the menu background sizing. The casts add noise and hint at conversions that don't matter. They should go, with behaviour unchanged.

In PlaneMovement, when speed is above slowspeed, updownsoft is derived from rotationx in two ranges. Between 0 and 90 it is rotationx times 2.2f over 100, negated. Above 270 it is 7.92f minus rotationx times 2.2f over 100. Each expression explicitly casts rotationx to float first. The cast changes nothing: multiplying by the float literal 2.2f already yields float arithmetic whether rotationx is a float or an integer. So I drop the casts and keep the range checks, constants and operator order exactly as they are. I am not reworking the formula.

The same cleanup applies in MenuPlaneSelect. There, background.pixelInset builds a Rect from Screen.width and Screen.height with explicit float casts, and the int-to-float conversion happens implicitly anyway. The results should be identical, so the only useful check is that plane pitch correction and menu layout behave as before.